The fade and reward-display code in the town game controller is cluttered with throwaway locals whose only job is to set a colour's alpha. Each one-line alpha change is written as several lines of temporary floats and chained assignments, and some of those temporaries are never read. This makes the fade logic harder to follow and produces compiler warnings about unused variables. I want these alpha updates written plainly, with exactly the same runtime behaviour: the same overlay and text colours, the same fade speeds and thresholds, and the same plate activation as today.

Right now, most places in this controller that change the alpha of the overlay's guiTexture colour or of a guiText colour follow the same roundabout pattern. It declares a float `a` holding a literal, copies the colour, declares another float `b` or `c`, and then does a chained assignment like `white.a = b = a`. In the intro setup there is also a redundant pair, `inst` and `black`, that are just the same colour copied twice. In the Update fade branches, `c` receives `newAlpha` and is never read. None of these locals do anything. They only hide the real operation, which is to copy the colour, set `.a`, and write it back.

The real need is readability, and getting rid of the "assigned but never used" warnings on `b` and `c`. Unity colours are structs, so the copy-modify-assign step itself has to stay. Writing `guiTexture.color.a = 0` directly will not compile, because it would change a temporary copy. So I keep one local Color in each spot and assign the literal or `newAlpha` straight into its alpha. I thought about pulling the pattern into a helper that sets alpha on a texture or text. But the colour targets differ, some are guiTexture and some are guiText, and the affected sites are few. A helper would add a new name for little gain, so inline assignments are enough.

The values must stay exactly as they are. The intro setup forces alpha to 1 before activating townPlate. FadeBlack starts at 0 and FadeWhite starts at 1. Both reward-text display methods and the money text set alpha to 1. In Update, the black fade adds `Time.deltaTime * speed` and the white fade subtracts it. The comparison that follows for the white fade still reads `gameObject.guiTexture.color.a <= 0`, so I must not touch that. The local `newAlpha` stays because it is the computed value that actually gets used. Keeping the same variable names for the colour copies (`black`, `black1`, `white1`, `white`, `reward`) keeps the change easy to review.

Nothing outside this class needs to change, since no public signature moves. FadeBlack and FadeWhite remain public virtual with no parameters. Whether any subclass overrides them still needs a look, but their behaviour is unchanged anyway.

To verify, I would check that each entry point leaves the same alpha as before. After the intro setup the overlay alpha is 1. FadeBlack gives 0 and sets fadeblack and enableFade. FadeWhite gives 1 and sets fadewhite and enableFade. The reward and quest-accepted texts end at alpha 1. A few Update frames should move the alpha by deltaTime times speed in the right direction until the thresholds stop the fade.